The nogging code in the framing extensions carries using directives for namespaces it never uses: the beam-list dimensioning model, the top-elements settings view model, the split utilities, the frame-element utilities and the general split extensions. The same clutter appears in many neighbouring framing, opening-updater and config files. It makes the real dependencies of each file hard to read, adds cross-module coupling on paper (for example to the framing dimensioning module), and keeps IDE warnings noisy. The files should list only the namespaces they actually rely on, with no change in behaviour.

The header of this nogging file imports a long list of namespaces. Five of them look unused here: LanmeNo.Revit.FramingDimensioning.ClickToDimension.Dimensioner.BeamList.Model, the DefaultConfig.ViewModel.TopElementsSettings namespace, Classes.Framing.SplitUtils, Classes.Utils.FrameElements and LanmeNo.SplitExtentions. Nothing in the body probably needs them, and the beam-list one stands out because it ties nogging code to the dimensioning module. I will drop those five and keep the rest, including Split.StudSplit, the Noggings view model, CustomJoins and the Wpf observable-collection extensions. The namespace declaration stays as it is.

The risk in trimming usings is extension methods and types resolved only through an import. LanmeNo.SplitExtentions and Utils.FrameElements are the likeliest to hold extension methods, so before removing them I will check that no call in the file depends on them. If one does, the build fails instead of the behaviour changing silently, unless some other imported namespace supplies an overload with the same name and signature. That edge case is worth a look for any extension method whose name also appears in a kept namespace. I prefer deleting the directives outright over keeping them or adding global aliases, because the aim is a file that honestly shows its dependencies.

The same cleanup goes across sibling files: opening element updaters, the 3D preview, the external-as-additional handler and DefaultConfig. In one of those, a Framing.Update.Vertical import gives way to DataClasses.DefaultConfig.Config, so not every edit there is a plain deletion and that file needs a careful compile. No new behaviour means no new test. The check is that the solution builds cleanly and the existing nogging and opening tests still pass, which confirms nothing now resolves to a different overload.